The Nordavan table classes name their ModelDataTable base class inconsistently: some through PELROTIX.Model.Core, one through a Nordavan-level type. They also carry stale imports such as PELROTIX.SQL.MySQL. Every table should derive from the one shared PELROTIX.Model.ModelDataTable, and the files should build cleanly without dead imports.

Right now doklady_rk derives from PELROTIX.Model.Core.ModelDataTable and implements ITableDataClass. doklady_UCT and doklady_poznamky do the same. objednavky_delete instead uses PELROTIX.Model.Definitions.Nordavan.ModelDataTable. Each file also imports namespaces it probably does not use, PELROTIX.SQL.MySQL here. The shared base is meant to be PELROTIX.Model.ModelDataTable, so these fully qualified references point to the wrong place. That keeps the model split and probably stops the build. I'll write the base by its full name rather than lean on a using directive. That matches how these classes already spell out their base and avoids any clash with a same-named type in another namespace.

In doklady_rk I change only the base class and drop the MySQL import. The interface, the definition lookup and the property layout stay as they are. The sibling table classes and helper files need the same cleanup of PELROTIX.Model.Core and other dead usings, and I still need to search the whole project for any remaining references to the old qualified names. The main check is that the project compiles. A small test should also confirm that doklady_rk is assignable to PELROTIX.Model.ModelDataTable and still implements ITableDataClass. Since column names like EVCro or SUMAro are only matched at run time, a test should also confirm that looking up mixed-case columns through the Nordavan definition still resolves.